The level-solving test helper only accepts the unlock popup when it names the "Quiet\nForest" pack. A new end-to-end test plays the first pack through and should get a "Green\nValley" unlock there, so the helper breaks on it. Callers need to be able to say which pack name they expect, while existing tests keep working as they are.

SolveLevel loops, at most 12 times, while there is no NextLevelButton and a MainGameManager still exists. Whenever UnlockOkButton is on screen, it asserts that the view contains PackName "Quiet\nForest", taps the button and goes on. That pack name is hardcoded. A new tutorial test solves levels 3 to 9 of the first pack after the roulette step, and the pack unlocked along the way is "Green\nValley", so the assertion fails even though the game behaves correctly.

I'll add an optional string parameter that defaults to "Quiet\\nForest" and build the expected text from it. Existing callers stay unchanged, and the new test passes "Green\\nValley". The value keeps the escaped form, a backslash then n, because that is how Show() prints the newline. I won't drop the assertion, since it is what checks that the right pack unlocked. The new test should pin down that the unlock popup during that run names Green Valley.